The Teen Patti play UI sends its card-seen, sideshow-request and sideshow-result messages to the server using bare integer IDs (901, 902, 903). Nothing in the code says what these numbers mean, and they can drift from the server's definitions unnoticed. These sends should use named, shared message identifiers, matching how the rest of the client's outgoing messages are being tidied up.

In PlayUIInteractionHandlerTeenPatti, the see-cards button sends SendIntMessage(901, 1). The sideshow path sends 901 with 1 and then 902 with 0. The sideshow accept/decline handler sends 903 with 1 or 0. A reader has to know the server protocol to tell that 901 means "card seen", 902 "request sideshow" and 903 "sideshow result". Other handlers show the same problem. The variation pick in PlayUIInteractionHandler sends 757 and needs a comment to explain it, and the chat panel sends 759. I'm moving all of them onto a shared NetworkMessageIDs class, with ClientSendsPlayerCardSeen, ClientRequestsSideShow and ClientSendsSideShowResult for the Teen Patti ones. The other option is private constants in each handler, but that would scatter the protocol across many files and invite duplicates.

The behaviour must not change. Each constant has to hold exactly the number it replaces, and it has to be typed so that SendIntMessage still accepts it. That probably means an int or short constant, not an enum that would need a cast. The order of the two sends in the sideshow branch stays the same: card-seen first, then the request. The payload values 1 and 0 also stay as they are. A test could check that each constant's value matches the old literal, or capture the outgoing message IDs from these handlers and compare them with 901, 902 and 903. Any other place that still sends these literals needs a look so it can be switched over too.